The driver-loading and error-reporting code in the ODBC/bcp wrapper is hard to read and carries leftover clutter. Variable names such as `odbc17_13`, `odbc18` and `k1` say nothing useful about what they hold. `GetError1` does not indicate how it differs from `GetError`. Some locals are assigned and never read, one string is copied into a second variable for no reason, and some expressions carry redundant qualification or arithmetic. I want this tidied so the code states its intent plainly, with no change in behaviour, so that future work on driver selection and bcp export is easier to review.

The driver loop walks a table of DLL names paired with version suffixes. For each pair it loads the library, picks a connection-string template, fills in the `###` placeholder, and binds `bcp_exec`, `bcp_control` and `bcp_initW` through `GetProcAddress`. The two templates are named `odbc17_13` and `odbc18`, and the module handle is `k1`. Those names point at particular driver versions and not at the two families. One family is the "ODBC Driver ### for SQL Server" form and the other is the "SQL Server Native Client###" form. I'll call them `odbcdriver` and `nativeclient`, and call the handle `lib`. The templates, the `i<6` split and the bound entry points all stay exactly as they are.

The two error helpers each declare `ret_val` and assign the result of `SQLError` or `SQLGetDiagRec` to it inside the `isOK(...)` call. Nothing reads it afterwards. I'll pass the call result straight to `isOK` and drop `ret_val` from the declaration, keeping `errorMsgLength` and `errorMsgMax`. The second helper reads diagnostic record 1 on the connection handle (`SQL_HANDLE_DBC` with `hDatabase`), while the first goes through `SQLError` with the environment, connection and statement handles. Given that, `GetDiagError` describes it better than `GetError1`. This rename is the one part that touches a public surface, so I need to search the project for callers of `GetError1` and update them. I expect there are few or none, but I haven't checked yet.

In `driverConnect`, `connIn` is just an alias for the `connstr` parameter. I'll pass `connstr` directly, along with its length cast to `short`. The null window handle and the rest of the `SQLDriverConnect` arguments keep their current form.

In the bcp export, `(IntPtr)(4096 * 1)` becomes `(IntPtr)4096`, which is the same value. `System.IntPtr` becomes `IntPtr`, which is the same type. `ODBCProcs.isOK(ret)` becomes `isOK(ret)`, because it is the same helper the error methods already call unqualified. The `fixed` block, the placeholder pinning, and the ordering of `bcp_control(BCPHINTSW, ...)` before `bcp_exec` inside that block all stay put. I'm deliberately not restructuring anything there. The pointer is only valid inside the block and the driver needs it during `bcp_exec`, so that logic should stay visibly intact.

I considered going further. The loop could be turned into a table of records, and the two error helpers could share a common body. Both would change structure more than this task warrants and would make the review harder. Keeping to renames and dead-code removal means the result can be checked line by line for equivalence. Another option was to leave `GetError1` and add a better-named wrapper. I'd rather have one clear name than two names for the same thing, provided the callers are updated at the same time.

Since behaviour must not change, a test should pin down a few things. The connection string chosen for a given loaded driver index is the same before and after, covering both the ODBC Driver form for indexes below 6 and the Native Client form otherwise. `GetDiagError` returns the same text that `GetError1` did for a failed connect. A bcp export with and without a select statement still reports success only from the `bcp_exec` result. If driver-dependent tests aren't practical, a clean build with no references to the old names is the minimum, plus a manual run of a connect and a bcp export.